The enemy body reserve in the presentation layer has fallen out of step with the simulation and the frame-spike probe. Enemy kinds, room rewards and probe timing categories have been renamed, and several tuning values no longer mix freely with the reserve's double-precision clock arithmetic. The file no longer builds against them. Bring it back in line so it compiles. It should keep behaving as before: the same kinds stay out of pooling, the same reward offer is skipped when planning, the pacing windows are unchanged, and pre-warming and cold spawns are reported under the probe's current categories.

Today the reserve works in three parts. Prepare builds one bucket per enemy prefab, and it skips entries with no prefab, bosses, mines and summoners, so Take always instantiates those fresh. Construct pre-instantiates inactive bodies under a frame-spike measurement. A pacing routine works out deadlines in seconds from a double `now`. The constructs it leans on have moved. The kinds it excludes are now called `EnemyKind.Anvil` and `EnemyKind.Tome`, and the other presentation code already uses those names. The reward it skips during cleared-room planning is now `RoomReward.Rest`. The probe's timing enum now has `EnemyPreparation` and `EnemyColdSpawn`, and the effect warm-up elsewhere already measures under `EnemyPreparation`.

The tuning values are the subtler part. Several expressions add `Tuning.SpawnWarningSeconds`, `Tuning.VoteCountdownSeconds`, `Tuning.RoomSpawnDelaySeconds`, `Tuning.WaveTimeout` and `Tuning.NextWaveFraction` straight into double arithmetic. These probably no longer convert implicitly to double, so each use needs an explicit `(double)` conversion. I want the fix to keep the evaluation order the old code had. `RoomSpawnDelaySeconds + SpawnWarningSeconds - elapsed - .2` is left-associative, so the two tuning values were always summed in their own type before being widened. I'll cast that sum as a unit, not each operand separately, so the result stays the same. Elsewhere I'll widen the single tuning operand where it meets `now`, `elapsed` or `value`.

I could instead add double-typed mirrors of these constants, or change the Tuning declarations back. Both would push the reserve's concerns into shared tuning and spread a second source of truth. Local casts keep the change inside this file, and each call site keeps its current arithmetic. For the enums, the mapping is one rename to one rename. `Mine` becomes `Anvil`, `Summoner` becomes `Tome`, `Distiller` becomes `Rest`, `EnemyBodyWarm` becomes `EnemyPreparation`, and `EnemySpawn` becomes `EnemyColdSpawn`. None of them needs any new logic.

Some edge cases need care. The exclusion test still calls `entry.Kind.IsBoss()` as an extension. The body-look helpers now declare `IsBoss(this EnemyKind kind)`, which forwards to `BossRules.Is`. So the boss check keeps the same meaning, but I should confirm it is the overload that resolves here. The comments still speak of mines, summoners and Distiller offers. They describe the same intent under the old vocabulary, and I'm keeping this change to the code that fails to build. In the wave-window estimate, `need - NextWaveFraction * value` is now computed in double from the start. If the fraction was single precision before, the product may differ in the last few bits. That is harmless here because the window is a one-second-margin estimate.

Other files have to agree. The telegraph pool counts prepared kinds through `PreparedCount`, using `Spitter`, and counts drawn `SmallRunner` bodies toward the runner target. The outline and bounds tables key on the new names. The health-bar model also treats `Anvil` and `Tome` specially. I'll check that nothing else in the project still refers to the old enum members or timing categories, because the build will only surface those one file at a time.

A test should pin down the behaviour that the renames could silently shift. Prepare must create no bucket for boss, `Anvil` or `Tome` entries, so Take instantiates those fresh. Cleared-room planning must ignore `Rest` offers when summing the planned roster. The pre-first-wave window should equal the spawn delay plus warning, minus elapsed time and 0.2 seconds, for a known tick. Bucket due times should be capped at `now` plus the warning minus 0.2. Ideally a probe check would also confirm that Construct reports under `EnemyPreparation` and a cold Take under `EnemyColdSpawn`.